The driver editor's panels under 012 Controls/ModbusDriverEditor refer to Modbus read functions by names MODBUS_READ_FN lacks, such as ReadCoil, ReadInputResiter and DugReadMultipleRegisters. That code cannot compile against the enum. The enum should accept those names, mapped onto the right existing functions.

MODBUS_READ_FN currently lists uppercase members like NONE, READ_COILS, READ_DISCRETE_INPUTS, READ_INPUT_REGISTERS and READ_HOLDING_REGISTERS. It already carries a couple of aliases, HoldingRegisters and READ_WR_HOLDING_REGISTERS. The editor panels use a different vocabulary: None, ReadCoil, ReadInputDiscret, ReadInputResiter, ReadMultipleRegister and DugReadMultipleRegisters. I'd rather not rename members or touch the panels. Aliases keep the existing numeric values and names intact for whatever already stores or switches on them, and the same approach is being taken across the sibling enums. The odd spellings stay as they are, because the panels call them by those names.

Most aliases map straight onto existing members. ReadMultipleRegister goes to READ_HOLDING_REGISTERS. DugReadMultipleRegisters has nothing to map to, so it gets the explicit value 20, and I need to check that no existing member already holds 20. Aliased values also make ToString and Enum.GetName ambiguous, and switch statements cannot list both an alias and its target. Those places still need a look. A test should assert that each alias equals its intended member.